The import engine can only write into tables of the company's own import database. The real targets, such as the tickets in GData, live in another database, so a useful import cannot be defined at all. The sample batch shows this: it fills a Tariff table that exists only inside the import database. An import definition should be able to name the data source of its target table, and leaving it empty should keep today's behaviour. The shipped sample batch should then add tickets to GData that GData's own reader finds.

Today RunImport reads SourceFile, Format, Separator and TargetTable from ImportDef and builds one INSERT. It opens its transaction on DB, the company's import database, runs every record through Execute, and ends the transaction on DB. The target table therefore always sits next to the definitions. That is why the tests check a Tariff table inside DB/01/GGImport.mdb. Nothing in the product reads that table, so the tests prove the mechanics but not that an import reaches the application's data.

The cure is for ImportDef to carry the data source of its target, named the way G7Path's odbc.ini names it. When it is empty, the engine writes into its own database as before. When it is set, the engine opens a separate GMDB on it, runs the transaction and the inserts there, and disposes it afterwards. I prefer this to copying rows out of the import database later, or to having the engine know about GData specifically. It is one optional field, it keeps the one-transaction rule, and it matches what the export side does for its table exports. If the data source cannot be opened, the import fails with a message saying so and nothing is written.

The tests then change to follow the sample, which now imports Ticket.csv into GData's Ticket table. Connect returns GData.mdb, because that is where the rows land. The definitions path stays DB/01/GGImport.mdb and is used separately wherever a test inserts ImportDef, ImportLine, Builder or Translation rows. The fixed-width test moves to a small ticket record. Its code is cut at 1 and 5, usage at 6 and 1 as INTEGER, and label at 7 and 1, translated from 'M' to 'Month pass'. A Builder supplies the company code '01'. I check the result through GData.GD.FindTicketWithoutKey rather than raw SQL, so GData's own reader accepts what was written, company code included.

Because GData is shared across tests, unlike the old throwaway Tariff table, every test that imports must remove the tickets it added: MONTH, or the sample's HALF, WEEK and YEAR. Otherwise the next run fails on the key. The conversion-failure test rewrites Ticket.csv with a bad usage value. The expected message becomes "Line 2, field 2: 'one' is not a integer." That is the engine's existing wording for the INTEGER type. The count must not move.

The sample-batch test also pins the rollback against a foreign database. After a successful run, I delete HALF and run B1 again. HALF inserts, then WEEK hits the table's key, GB.Error contains "UNIQUE constraint failed", and HALF must be absent again. That shows the transaction really lives on the target connection, not on the import database. The batch-list test expects "Import B1: 3 rows written." and three more tickets, then cleans up. The fresh-installation test now looks for WEEK in the new installation's GData.mdb and expects none, along with no log file.

In the definition-list test I switch the new row to B2, "Tickets again", TICKET. I enter it through TypeNewRow, as a user would type it, rather than adding it straight to the DataTable. After deleting it, I assert that GGImport.mdb's ImportBatch holds exactly one row. That keeps the batch list itself in the import database, so only the target rows move.